The registry's methods for network credentials have misleading names. AddGroup, RemoveGroup, FindGroupByExactName and FindLongestGroupPrefix all work on credentials, and a few other registry helpers are called "credentials" or "resources" when they handle something else. Callers and tests are hard to read as a result. Give the registry names that say what each method really does.

Today the registry adds a CopyGroup2 through AddGroup. It drops one by prefix with RemoveGroup, and FindLongestGroupPrefix returns a copy of the stored entry whose prefix best matches a path, case-insensitively. These objects carry a Prefix, a UserName and a password, and they live in the Credentials collection. So "group" is the wrong word, and it clashes with CopyGroup, which is something else. Other names mislead the other way. SortCredentialsOf and AllCredentials have nothing to do with credentials, and FindResourcesByName returns CopySetLinks. I am renaming the registry's credential methods to AddCredential, RemoveCredential, FindCredentialByPrefix and FindCredentialFor. I am also fixing the misnamed helpers, for example SortDepthFirst and FindLinksToCopySet.

This is a pure rename with no change in behaviour, and I am not keeping the old names as aliases. Every caller has to move with it: the dialogs, the import merge, the source and target readiness checks, and this UI test file, which seeds a credential before it opens the drives and credentials dialogs. The existing tests should pass unchanged apart from the method names. That includes the longest-prefix test, which expects \\srv\share for \\SRV\Share\dir and null for an unknown server.